Generating login accounts for a grade fails when a student's number is shorter than the others. A short number makes the chosen start–end range run past its end, and the page errors out instead of giving that student an account. Also, when the unified number is chosen as the source, the default end of the range follows the student-number length rather than the unified number's own length. Separately, when the centre imports a roster on behalf of a school, classes are matched against the centre's classes, not the school's. Students should end up in the school's own classes.

On the account generation page, the login ID is a slice of a source string taken from tbBegin to tbEnd. For student numbers the source is the grade's RXNF from ViewState joined to the StudentNo; for the unified number it is TYBH. Each path calls Substring(begin-1, end-begin+1) directly. That is fine while every source is at least end characters long. A student whose number is shorter than the class norm makes Substring throw, and the whole student or parent generation stops. The preview label, built from tbStudentNo or tbTYBH, has the same weakness.

I want a short number to yield a shorter ID rather than an error. My fix is to pad the source to end with spaces, cut the same range, and trim the trailing padding. That keeps the slice positions the same for normal-length numbers, so existing accounts keep the IDs they would have had. Clamping end per student would do the same thing but needs more branching in four places. Skipping short students would leave them with no account, which is the problem being reported. One edge I accept: if begin itself lies past the end of a very short source, the result is an empty suffix, so the ID is just the unit prefix. The test case is not that short.

The default for tbEnd is also wrong. When it is empty it is filled with NoLength regardless of ddlNo. With TYBH selected it should use TYBHLength instead. Otherwise the preview and the generated IDs are cut to the student-number length. This only applies when tbEnd is empty, so a range the user typed is left alone.

The import page has a related scoping bug. To decide whether a class named in the roster already exists, it lists classes with ClassOrg_GetList(Grade_ID, BasePlate.ICurrent.Unit_ID), which is the signed-in user's unit. When the centre imports for a school, that is the centre's unit, so a centre-owned class with the same name is matched and the school's students land in it. The lookup should use Unit_ID, which is probably the unit picked in ddlUnitList for the import. I still need to check that this variable holds the chosen school at that point on every path. On a third page, the script that sends the user back when the org type is not 12 is written, but the page keeps running. Ending the response there stops the rest of the page from running on a non-class node.

Tests should pin each behaviour down. For short numbers I seed a grade with RXNF 2023 and two students, F0101 and F01. I use range 3 to 9, generate both student and parent accounts, and expect sch1_23F01, sch1_23F0101, sch1_P23F01 and sch1_P23F0101. Before the fix, F01 would throw. For the default range, I select TYBH on a grade's postback and check that lbExample shows the full unified number, sch1_T141101.

For the import, I create a grade owned by unit 2 holding a class '5班' that belongs to unit 1. I sign in as the centre admin, choose unit 2, and upload a GB2312 CSV naming '5班'. I expect the preview to say the class will be newly created. After submitting, the student's class should carry Unit_ID 2.